The serial communication code is hard to read because many names are misspelled or say nothing about what they hold. Examples are ResponeMessage and RecBoj on the response object, the ModelQue_History_BytBtn queue, ControlerSendCmd, GetHitory, and locals such as aa, Ite, Re_SearchAll, bya and temp. Anyone tracing a frame from send to parse has to decode the names first. The names should be correctly spelled and descriptive across the receive, send, handshake and history paths. Nothing the device or the user sees should change: framing, checksums, queue routing and messages stay exactly as they are.

The receive handler checks the length checksum against a nibble sum held in a variable called temp. It then copies AllBuffer into Re_SearchAll, runs FrameSetting.CheckData on it, parses the ASCII hex address at offset 3, and builds a Model called Ite. It routes Ite to ModelQue_Monitoring, to ModelQue_History_BytBtn when Cmd is 0x90, or to ModelQue_ByBtn. The send path builds bysendfData and renders it into a hex string named aa. Responses come back as ResponseInfo, whose fields ResponeMessage and RecBoj are misspelled. The handshake branch reads RecBoj into Re_SearchAll and derives six bytes into bya.

None of this is wrong in behaviour. The problem is that the names hide what the code does. Re_SearchAll is just the received frame. aa is the hex rendering of sent or received bytes. bya is the handshake output. temp is the nibble sum the comment already describes. The misspellings on public members are worse than the locals, because they spread to every caller. So I want a straight rename: frame, model, nibbleSum, sendBytes, hexStr, and handshakeIn/handshakeOut. The members become ResponseMessage and RecObj, the queue ModelQue_History_ByBtn, the method ControllerSendCmd, and GetHistory in the history form. The decoding files get the same treatment (backQ and tempMode to dataHex, ss to bmsSn, lenStr to lenField, and so on).

I am choosing pure renames over restructuring, for example pulling the duplicated hex-string loop into a helper. That keeps the change mechanical and easy to review, and it leaves no room for a behavioural slip in code that drives real hardware. The two timeout/result blocks in the wait methods also look alike, but merging them is a separate concern. I also leave RequestStatus.Reqesting spelled as it is. It is an enum member used widely, and renaming it belongs to its own pass.

What else has to move: ResponseInfo's property declarations must be renamed wherever that class lives. The ModelQue_History_ByBtn field declaration must be renamed too, along with the uses in the history form's GetHistory. The compiler will catch any missed reference, except where something binds by string. I still need to check whether ResponseInfo is serialized, data-bound or reflected over by property name anywhere, because the rename would quietly change that. ControllerSendCmd is private, but the class may be partial across several files, so callers in the other parts need updating too. Comments that mention the old names, such as the handshake loop note about RecBoj and the history pause comment about GetHitory, should follow the rename.

Edge cases are mostly about preserving the exact expressions while renaming. The nibble-sum checksum must still compute (~(sum % 16) + 1) & 0x0f. The copy into frame must still cover AllBuffer.Length. The lock on the history queue must still wrap both the enqueue and the RecStatus = Success assignment. The handshake must still prepend 0xE2 for fd_off and 0xE3 for fd_remove to the six derived bytes.

A test should pin down unchanged behaviour. The length checksum for length 0x012 should give nibble 0xD, so a field of "D012" passes. A valid frame with CID2 0x90 should land in the history queue with status Success, while other manual replies go to ModelQue_ByBtn. A timeout should yield TimeOut with a null RecObj and the translated timeout message in ResponseMessage. A clean build with no remaining references to the old names is the first check.